Nothing yet checks a real two-player match from start to finish. In a hosted Deathmatch with a joined player, we cannot tell whether each player moves their own hero while the other sees it move, whether hits lower health on both sides, and whether a death shows the killer message and the hero comes back. A client's facing angle probably never reaches the host, and the kill panel seems to be missing what it needs to time respawns. Both players should see one consistent match: movement, damage, the kill notice and the revive.

The test helpers can only wait for text on the screen. `WaitForScreen` polls `game.Screen()` every 0.2 seconds and fails after a timeout. That is enough for menus, but in a match I need to wait on hero state on the host: position, health points, whether the hero is dead. So I will turn the loop into a general `Until(game, done, what, seconds)` that takes a predicate and a failure message. `WaitForScreen` becomes a one-line call to it. The failure message still ends with the current screen, so a failing run shows what was on display.

To get at heroes, a small `HeroOf(nick)` finds the `Hero` whose name starts with `HERO[nick]`. A `Playing` helper builds on `Joined`: it clicks Comenzar and then waits until each side lists the other's hero as `(cliente)`. Every later multiplayer test can start from that point.

The scenario goes like this. Beto moves with `axis Vertical -1` and Ana moves with `axis Vertical 1`, each for 1.6 seconds. On the host, Beto's z should drop below 1.5, and Ana's z should stay above -1.5. Beto's screen should show Ana at x 0.0 with a small negative z, which proves her movement reached him. Next, Beto presses J and Ana's points should fall below 55. Ana then keeps pressing J, one second apart, until `HeroOf("Beto").IsDead()`. Beto's screen must name Ana in the killer field and Beto in the dead field, and Ana's HP there must read somewhere from 10 to 49 out of 55. Last, Beto must revive on the host. His own screen should then show him at 0.0, 6.0 with HP 55/55 within 10 seconds. I only search output written after the death, so an earlier line cannot satisfy the check. `HeroOf` may return null while Beto respawns, so the revive check tests for null first.

Two fixes outside the test are probably needed for this to pass. `NetObserver` calls `Cmd_SendToServerAngle` directly. On a client that runs the command body locally instead of sending it to the server. I will add `CallCmd_SendToServerAngle` and `InvokeCmdCmd_SendToServerAngle` to `NetPlayerGame`, following the same pattern as the commands already registered there, and register it in the static constructor. The caller will then route through `CallCmd_SendToServerAngle`. The host path still calls the body directly, because there `isServer` is true.

The scene builder also never sets `netDataKillerPlayer_prefab` or `netDataKillerPlayerIA_prefab` on `PanelGame_KillerController`, which likely breaks the death and respawn flow. I will build both prefabs under an inactive "Prefabs" child of the killer controller, so they do nothing until they are instantiated.